The date-interval control's code is harder to read than it should be. The form-closing handler that saves the control's settings has a name that doesn't match the control: "DateNo" suggests some other component. The menu handler uses one-letter locals (`d`, `d2`, `i`) for the start and end of the chosen period and for the day of the week. `GetMyDt` stores its result in a throwaway variable before returning it. I want these names to say what the values mean, with no change in behaviour, so the period calculations are easier to check and maintain.

The control builds its settings object from the parent form's name and loads the defaults. It then subscribes `MyIntDateNoClosing` to the form's `Closing` event, and that handler only calls `_mySetting.Store("")`. The name doesn't fit. The settings file is `MyIntDatSetting{0}.xml`, and the rest of the code speaks of "MyIntDat", so "DateNo" reads like a handler borrowed from a different control. Anyone searching for where this control saves its state is pointed the wrong way. I'll rename the handler so it follows the control's own naming and says plainly that it runs on closing. I'll change its declaration and its single subscription together.

`MenuClick` is where the period arithmetic lives, and it is the most error-prone part of the class. For "Показать текущий день", `d` and `d2` are the start and end of the interval: today plus the correction offset from `_curkorrTime`, and today at 23:59:59 plus the same offset. For "Показать текущую неделю", `i` holds `(int)DateTime.Today.DayOfWeek`. It feeds the Monday-start formula, which is offset by `((i == 0) ? -6 : 1)` and repeated several times in the end-date expression. With a one-letter name, the comment about Sunday being 0 is the only clue to what `i` means. I'll name the locals after their roles: start, end and day of week. The `SetSost(false, true, …)` calls then read as "set the interval from start to end".

I considered going further. The week branch computes `DateTime.Today.AddDays(-i + 6 + ((i == 0) ? -6 : 1))` three times just to take the year, month and day for the end date. That expression could be held once, or the end could be built by adding 23:59:59 to a date. That would be a real restructuring of the period logic, though, and every arithmetic change there risks an off-by-one at week boundaries. I'm keeping this change to naming only, so the expressions stay exactly the same with only the identifier swapped. Simplifying the week calculation can come separately with its own tests.

In `GetMyDt`, the local `tt` is assigned and returned on the next line, so returning the `GetDateTime(...)` call directly says the same thing. The string formats "dd.MM.yyyy" and "HH:mm:ss" and the parse format stay as they are. That matters, because the method exists to join the date part of one value with the time-of-day part of another, regardless of regional settings.

The things to watch are mechanical. Every use of `i` in the week branch has to be renamed, including those inside the nested `DateTime` constructor arguments. A missed one would either fail to compile or silently pick up an unrelated name. The new local names must not clash with anything else in `MenuClick`'s other cases, such as the month case further down. I still need to check that those cases don't declare or reuse `d`, `d2` or `i` themselves. The handler is private, so its callers are probably all in this class. Still, I'll search the project for the old handler name, in case something unsubscribes it or refers to it by name, before dropping it.

Behaviour should stay the same, so tests should pin down what the code does now. On a Sunday, the week start is six days back, on Monday. On a Wednesday, it is two days back. The week end is that Monday plus six days at 23:59:59, with the `_curkorrTime` offset applied to both ends. "Current day" gives today plus the offset through 23:59:59 plus the offset. `GetMyDt` returns the first argument's date with the second argument's time. Closing the parent form still stores the settings.